When a Lingxi Beidou hole finishes its cooldown and its aura is full again, nothing tells the player unless the hole screen happens to be open. The player has to remember to go back and check. When the aura refills while the screen is shut, a Lingxi icon should appear on the guide layer. Tapping it should open the hole screen, and the icon should go away once that screen is open.

Today FireFinished in LingxiBeidouManager only calls the per-hole finish handler registered in mFinishHandlers. That only matters while the hole screen is up and listening, so a refill that happens with the screen closed is silent. I'm adding a GuideManager toggle in the style of the existing ActiveGuide… methods, so it reuses the same Toggle<T> path as the other guide icons. FireFinished shows the icon only when mContainerOpened is false and the function permission for lingXiBeiDou is granted. Without the permission check, players who haven't unlocked the feature would get the icon. The setter for the opened flag hides the icon whenever the container opens, so opening the screen through the icon, or any other way, clears it. The click on the icon leading into the screen is probably wired on the guide prefab side, and I still need to confirm that.

The test in PetCaveTests covers the whole loop. It enters the city, places pet 101 into Hole1 and confirms until IsCoolDownExist(8) holds. It then closes the screen and asserts there is no GuideLingxi icon yet. Next it ticks FrameLoop past an hour and waits for the icon to appear. Finally it clicks the icon, waits for Hole1's StatusLabel, and asserts the icon is gone. That pins down three things: no icon while cooling down, the icon appears after the refill, and opening the screen clears it.